When a player changes clothes in a local two-player arcade session, that player's portrait (the render-texture picture used in places like the pause menu) should be re-rendered showing only that player. The other player must not appear in it. Once the portrait is taken, every character should be back on its own layer, so gameplay cameras are unaffected. Today, portraits after a clothing change can't be trusted to show only their owner.

Each player character has its own portrait camera, from GetPlayerRenderTextureCamera, and a skinned mesh renderer reached through GetPlayerCharacterCustomize. When a clothing change such as RemoveClothing triggers a portrait refresh, the render probably goes through a camera whose culling mask can see every character that shares a layer. With two players, the other player can then end up in the shot. The fix I want is to put the owner's renderer on the "Visible" layer and the other players' renderers on "Invisible" just for the portrait render, then put each renderer back. Giving each player a layer of its own would use up scarce layers and would not scale with the player count, so a short-lived layer swap around the render seems cleaner. The restore has to use each character's own gameObject layer, not a fixed default, and it must also run for characters that are not the one being refreshed.

The test extends the existing arcade flow after the pause menu is resumed. It hooks Camera.onPreCull and snapshots the renderer layers at the moment the first player's portrait camera culls. It then removes that player's hat and pumps, with a limit of 600, until a snapshot exists. It asserts the snapshot is Visible for the owner and Invisible for the other player. Last, it asserts every renderer layer matches its character's gameObject layer again.